The DAO code generator has several local names that do not follow the Spanish naming style used in the rest of the file. They make the code harder to read. One is an English name for a type found while scanning the DI-API assembly. One is named for an equality check but actually holds the business-object retrieval expression. Two loop-operator variables are numbered with no meaning. One exception variable is misspelled. Please rename these so each name says what the value is and matches the file's conventions. Behaviour and the generated output must stay exactly the same.

This is a readability cleanup. Most locals in the file use the Spanish "mi"/"una" prefix style, such as miModulo, miBloqueTry and miLoopCampos. A few names break that pattern or describe their value wrongly. In the method that looks up a type's AssemblyQualifiedName, the loop variable is myClassType. It is English, and it claims to be a class even though the code only excludes enums and could match any other type. I'll call it miTipo. That fits beside miModulo, and it doesn't pretend to know the kind of type.

The second is worse. In the block that builds the constructor's try, there is an Expression named Igual ("equal"). It actually holds a cast of ConexionVO.Compania.GetBusinessObject(BoObjectTypes.<class name>) to strNombreObjeto, which is then assigned to miCampoSAP. Nothing in it compares anything, so the name misleads anyone reading the generator. miObjetoNegocio describes it: the business object fetched from the company connection. The only other use is the AddAssign call on the next line, which must be updated too.

In the user-field method, miOps and miOps2 are the loop condition (counter less than the user-field collection's Count) and the increment (counter plus one). I'll name them miCondicionCampos and miSumaCampos after their role in the Stm.For that builds miLoopCampos. Both appear only in their declarations and in that For call, so each needs two edits and nothing more. I thought about inlining the two BinaryOpOperatorExpression constructions straight into Stm.For to avoid naming them at all. That would make the For call long and harder to scan, and it changes more structure than a rename needs. Keeping named locals is the more conservative choice.

Last, the catch at the end of the method that returns true declares miExepcion, a misspelling of "excepción". I'll correct it to miExcepcion in both the declaration and the rethrow. The catch still does throw on the variable, which resets the stack trace. That is a separate question, and I'm not changing it here, because the task is limited to renames.

None of these identifiers are emitted into the generated code. They are C# locals in the generator itself, and the strings passed to Expr and Stm are unchanged, including "miTipo" and "miCampo" in the later Stm.Var declarations. So the generated DAOs should be byte-for-byte identical. One thing to watch is a new local shadowing an existing name in the same scope. In particular, miTipo must not clash with anything else in the type-lookup method, and miObjetoNegocio must not clash with anything in the constructor block. From what I can see these scopes are small, but I'll let the compiler confirm. All the renamed variables are locals, so no other file should reference them.

For verification, there is no behaviour to pin with a new test. The useful check is a regression one. Generate DAOs for a couple of representative DI-API objects before and after the rename and compare the emitted source. Include one object with user fields, so the for-loop over Fields is exercised, and one whose constructor uses GetBusinessObject. The outputs should match exactly. The type-lookup method should also still return the same AssemblyQualifiedName for a known object name.